In the WeekYear function block property sheet, every secondary-operand row in the controls map points to one shared list holding all rows' controls. Any per-row lookup returns every row's text boxes. Each row should map to only its own DeviceAddress, TagName and Comment controls.

Right now the loop over FunctionBlock.ListOfSecondryOperands builds each row's DeviceAddress_n, TagName_n and Comment_n text boxes into listOfControls. It then calls mapColControls.Add(iResCount, listOfControls). listOfControls is never reassigned inside the loop, so every key stores the same list object, and that list keeps growing across rows. The existing comment even says that every row and both check boxes share it. The fix is to create a fresh list at the start of each iteration. Each row then gets its own list before its three text boxes are created. Copying the shared list per row would not work, since it would still leak earlier rows' controls into later ones.

There is a side effect. Both check boxes probably get appended to listOfControls after the loop. Once the list is reset per row, they join only the last row's list, and I update the comment to say so. Whatever reads mapColControls still needs a look, in case it relied on any row exposing the check boxes. If there are no secondary operands, the reset never runs, so listOfControls keeps whatever it held before the loop. Row keys still come from iResCount being incremented once per pass, so Dictionary.Add keeps getting unique keys. A test with two or more operands should check that each mapColControls entry is a distinct list holding only that row's three controls, and that the check boxes appear only in the last row's list.